Two input problems need fixing. In the start/end address panels for MIFARE and ICODE, typing a multi-digit number into a decimal address box gives the wrong value. Typing "12" should give hex 0C, but it does not, apparently because the caret jumps after each keystroke. In the write-to-memory dialog, typing a character in the ASCII box changes the data but does not mark the panel as modified, so unsaved edits go unnoticed. ASCII editing also mishandles caret alignment and control keys. Both should behave as users expect, and tests should pin this down.

The refresh code in both address panels rewrites both the hex and the decimal text boxes whenever an address changes. Assigning Text moves the caret to the start. The code already saves and restores SelectionStart and SelectionLength for startAddrHexTextBox and endAddrHexTextBox, but not for the decimal boxes. So after the first digit typed into startAddrDecTextBox or endAddrDecTextBox, the caret probably ends up at position 0 and the next digit goes in front, which turns "12" into something else. The fix is to capture and restore the decimal boxes' selection the same way, in both panel classes. I keep the existing save/restore pattern rather than skipping the update of the box being typed in, because the key handlers depend on the overwrite selection that this refresh preserves. The comment should also be updated to say that each box is handled this way, not just the hex box.

In the write-to-memory panel's ASCII key handler, the final else branch writes e.KeyChar into Data without setting Modified, so edits made through the ASCII box are invisible. That branch should set Modified = true. While in there, the alignment check newSelectionStart % 1 == 1 can never be true; it should be % 2 == 1 so the caret lands on a byte boundary. The branch also accepts any character, including control keys, which would write control bytes into Data. I'll guard it with !char.IsControl(e.KeyChar).

For tests, the existing write test should also type "A" into asciiTextBox after Write and assert that Modified becomes true again. The address test should type "12" into the decimal start box on the MIFARE panel and into the decimal end box on the ICODE panel, then assert that the matching hex box reads "0C".